Rich text with inline icons breaks in two ways. A `$` icon token with no `.` part (just a number) crashes the layout instead of rendering. And when an icon followed by a comma wraps onto a new line, only the ", " moves down while the icon stays behind on the previous line. Both token forms should render, and the icon should stay with its comma.

For a `$` word, the loop collects digits into `a`, then reads `word[index]` to check for a `.` without checking length. A token like `$3` runs off the end of the string. Even if the `.` check fails, an empty `b` goes straight into `int.Parse` and throws. I'll guard the index with `word.Length > index` and fall back to 0 when `b` is empty, so the bare form maps to `UI.Sprite(a, 0)`. A stricter parse would also reject valid short tokens, so this is the least intrusive fix.

The wrap bug comes from the comma case: the Image object is created, then `o` is replaced by the ", " Text. When the word no longer fits, the wrap block moves only `o` to the new `line`. I'll keep the image in a per-word `icon` variable, reset for each word, and move it before `o` so the order stays icon then comma. Tests should cover `$3`, `$3.1`, and `$3.1,` that wraps.